In the field insertion form, choosing the Contract table should offer the contract's own fields, such as contract number, straight away. Today that is probably not reliable before a contract type is picked. Users should not have to pick a type just to insert basic contract fields. The roles list must also keep up with the test data's new Beneficiary party type.

When Contract is chosen in cbTableList, the form fills cbContractType and then lstFields. I suspect binding the type list either selects a real type or fires its selection handler in a way that replaces or clears the contract's own fields. Only after picking "Service Agreement" do fields like <<ctd.term_months>> show up. I need to check the cbContractType binding and its SelectedIndexChanged path. The list should bind with its blank entry selected, and a blank selection should leave the base contract fields alone, not wipe them. Picking a real type afterwards must still add that type's detail fields.

In the test, I'll check that <<crt.contract_number>> is in lstFields right after picking Contract and before any type is picked. I'll keep the existing check for the Service Agreement field after picking the type. The shared test data now has a third related party type, Beneficiary, used for a contact linked to a second matter. So the expected cbRoles items after the leading blank become Client, Opposing Counsel, Beneficiary, in that order.